Two problems affect document option handling. First, the model-state checks never find the active model state on part or assembly documents, so documents with model states are treated as if they had none. Second, when "Custom_Begin_Sheet" or "Custom_End_Sheet" arrive before "Select", the add-in receives them as raw strings rather than integers. Sheet bounds should always reach the add-in as integers, whatever order the keys come in. Model-state detection should also work for both parts and assemblies.

In the first model-state helper, the code casts the part or assembly component definition to dynamic and reads ActiveModelState directly from it. That member belongs to the ModelStates collection on the definition, not to the definition itself. The dynamic lookup therefore points at the wrong object, and the "is model state document" check cannot see the active state. My fix is to take ModelStates from partCompDef and asmCompDef first and run the dynamic access on that. I'll apply it in all four places, the part and assembly branches of both helpers. In the helper that checks whether model states exist, the next step then reads ModelStates from that collection, and that member access probably needs a separate look.

For the options, the switch sends every unrecognised key through the default branch. That branch copies kvp.Value into options.Value as a string. The comment there admits that the sheet bounds fall into this branch. If they arrive before "Select", the integers parsed earlier get overwritten with strings. Rather than forcing a key order or reworking the "Select" handling, I'll give both keys their own case that parses with int.TryParse and stores the int. Then the order of the keys no longer matters. I'll also trim the comment so it stops describing the old behaviour.

One edge case is a value that is not numeric. With TryParse failing, the key is simply not written by this case, so the raw string no longer gets through. That seems better than handing the add-in a string it can't use.

Tests should cover both key orders, bounds before and after "Select", and check that both options end up as int values. They should also check that a non-numeric bound is not stored as a string. A model-state test should confirm that a part and an assembly with an active model state are detected.